When a workout with music starts with Feed.fm on, the player should play the workout's own station, the first one in its priority list that the player offers. Instead, the player often ends up on the last station in the list. For example, the w-hill-2 workout plays rock-v1 rather than its own cardio-v1, even when the player already has cardio-v1 active. The first usable station should win. A station the player does not offer should be skipped, and switching should stop there.

The loop over the priority list calls SwitchToFeedFmStation for each station and stops only when FeedFm.IsPlaying is true. The comment next to it admits that if nothing plays, every station is switched to in turn and the last one stays active. That fallback is what happens in practice. The player switches and starts playing later on the main thread, so IsPlaying is still false right after the call even when the switch succeeded. The loop then keeps switching until the list runs out.

I don't want to wait or poll for playback. The loop needs a synchronous answer: did the player take this station? ChangeToStationWithId already gives one. Through the null-conditional call I read it as switched when the result == true, so a missing player counts as not switched. SwitchToFeedFmStation will return bool. A station that is already active also has to count: changedStation is false in that case, no WhenStationChanged fires, and the method asks for play directly. So it returns switched || !changedStation. The loop breaks on that result or on IsPlaying, which I keep for the case where playback really is already running. A station the player does not offer returns false and is passed over.

Because the method now returns a value, the early exit for a blank stationId has to return something too. Not switched is the natural answer, so the loop moves on, but I still need to check its body and any other callers. The host test should pin that cardio-v1 plays before the audio dialog opens and that rock-v1 is never made active there. Rock then becomes the station picked by hand in the audio settings.